When a bubble is nudged a second time while an earlier nudge is still moving out or coming back, it ends up settling away from its real grid spot. Every nudge should bring the bubble back to where it sat before any nudging began, so that the board stays aligned.

Right now HitMoveSet records firstLocalPositon from transform.localPosition on every call that gets past the noneFlg check. If the bubble is mid-nudge, whether hitMoveStartFlg is set for the outward leg or hitMoveReturnFlg for the return, that current position is already displaced. The new nudge then treats the displaced point as home and returns there, so a chain of overlapping nudges lets the bubble drift. The fix is to capture the home position only when neither flag is set, and otherwise keep the stored one. The alternatives are to reject a second nudge outright or to wait until the first one finishes. Both would lose the visual reaction, and keeping the first home value is simpler than either.

Because the saved home survives, an interrupted return leg probably still heads back to the correct spot. I should confirm that the update code clears both flags once the bubble arrives, or the home would never be refreshed. Bubbles with noneFlg still return early. A test should nudge a bubble twice in overlapping frames and check that it settles exactly at its original localPosition.